In the Gun script, the first-shot spread loop stores each bullet's rotation offset in a variable with an unclear name, houi. The comment above BigBulletAnimateOut is keyboard noise. Both make the code harder to read. Rename the variable descriptively and replace the comment with a plain description, with no change in behaviour.

On the first shot, the loop in Gun runs six times. Each pass computes (i-4) * 15 and uses it as a Z-axis Euler offset on transform.rotation before instantiating an EnemyBullet and calling Shoot toward -bullet.transform.right. The value is an angle in degrees, but its name, houi, says nothing about that. The comment heading BigBulletAnimateOut is garbled text with no meaning. Neither issue is a bug, but both slow down anyone reading the firing logic.

I'll rename the local to angle and replace the comment with "Big shot animation". The variable is local to the loop body, so nothing else in the file or project can refer to it. Nothing else needs to change, and the formula, the loop bound and the spawn logic stay exactly as they are. The offsets are not symmetric around zero, since i runs 0 to 5 and so the angles run from -60 to 15. That may be intended, but it is outside this cleanup. No test is needed beyond checking that the script still compiles.